The store dashboard view model holds its driver and invoice-by-status counts as decimals, so whole-number tallies can show up like "12.00". These figures are counts and should be typed as whole numbers, so the dashboard displays them cleanly and callers don't handle fractional values that can never occur.

Right now EComDashboardView declares every total as decimal: TotalDrivers, TotalInvoices, and the per-status invoice totals for accepted, assigned, cancelled, delivered, pending, returned and transit. They are all counts of records, and nothing about them can be fractional. So decimal is the wrong type. It invites formatting like "5.00", and any server code that fills them probably has to cast from Count(). I'm switching all nine to int rather than long, because per-store counts won't come near int's limit. I'll also add a short summary comment so the class's purpose is clear.

Changing the type is a breaking contract change. I still need to check the code that populates this view, any Razor components that format these values (a format string like "N2" would start showing zeros again), and JSON consumers. Deserializing a decimal literal such as 3.0 into int may fail, so the API and client should stay in sync. A test should serialize and deserialize the view and confirm the counts come through as integers.